The time-zone card's image setup is cluttered with explicit casts to ImageSource wherever a string resource name is assigned to a Source property. These cover the world-time and home-time info backgrounds, the send-to-watch button icon and the swap button icon. This is noise that hurts readability and is inconsistent with how image sources are normally written. It should read as plain string assignments, with the same images displayed.

Right now each of the CasioImage backgrounds (mWtInfoViewBg and mHtInfoViewBg), the mSendButton icon, and the mSwapButton icon set Source by casting a string to ImageSource. The strings are either literals like "cmn_timebase_worldtime" or the result of casioTheme.GetImageString(AppTheme.IMAGE_SEND_WATCH_ANALOG). ImageSource probably has an implicit conversion from string, which is what makes the cast legal in the first place. If so, the cast adds nothing, and dropping it compiles to the same conversion and loads the same images. I want the assignment to read as a plain string, like the rest of the initializers in these object blocks.

The one thing to check is that the Source properties on CasioImage and CasioImageButton are really typed as ImageSource, or as something that accepts a string implicitly. A custom control could instead expose a string-typed Source, or an overload, that resolves images differently. Then removing the cast would change which path is taken, or stop compiling. GetImageString presumably returns a string, which is worth confirming too. No other files need to change. A check should confirm that the world-time and home-time backgrounds, the analog send-to-watch icon and the exchange-time swap icon still render exactly as before.